When a NumberOfStages property is applied to a plugin that already has stage groups, the minimized UI gains duplicate default groups instead of leaving existing ones alone. Stage properties can also land in the wrong group, because a prefix like stage 1 also matches stage 10 or 11. Each stage should map to exactly one group, so repeated or reloaded property sets give a correct, stable UI.

Right now, when the loop over args.NewProperties meets NumberOfStages, it adds a default control-model group for every index from 0 up to one less than the value, with no check for groups already in _minimizedUI.ViewModel.ControlModels. If the property comes in again, or arrives after some stage groups exist, the collection ends up with duplicates. The fix I want is to skip an index when a group whose StageNamePrefix equals Strings.StageNamePrefix plus that index already exists. Indices that are missing still get defaults, so a higher stage count still adds what is new. This has to be an exact equality check, since that is the whole issue here.

The second part is the lookup after Add. It uses StageNamePrefix.Contains(controlParameters[0]), which is a substring match. A prefix for stage 1 is contained in stage 10's prefix, so FirstOrDefault can return the wrong group, whichever comes first in the collection. Switching to plain equality against controlParameters[0] fixes this. I should probably check that controlParameters[0] always holds the full prefix and is not just a fragment. If it is a fragment, equality would return null to PropertyChangedProcess. Tests should cover two things: applying NumberOfStages twice keeps the group count the same, and with ten or more stages, a property for stage 1 updates only stage 1's group.